The emote picker should move off the shared `Bind` helper, the same way the background picker is moving. It should fill its grid with plain views showing each emote's medium icon. The selected emote should be marked by a white border, matching the background picker, so the two pickers look and behave alike.

Right now the emote grid calls `_emoteItems.Bind(emotes, ...)`. Each cell gets `SetItem(emote)` and `SetSelected(emote.id == SelectedAnimation)`. Rebinding on every selection is what refreshes the selected mark. The background picker is dropping `Bind` for a manual build: clear the container, add a `UIView` per item, and call a local `bindCell`. I'll do the emote picker the same way so the pattern is consistent. That means `_emoteItems.Clear()`, a loop over `emotes.Length`, and a local `bindCell(index, view)`.

Each cell gets a `UIImage` child set to the emote at `ItemIconSize.Medium`. Selection is shown through `borderTopColor`: white when `emote.ID` matches `SelectedAnimation`, and half-transparent white otherwise, mirroring the background picker. The click handler stays the same. The property is `emote.ID` rather than `emote.id`. I should confirm that is the right member on `Item`.

Because the container is cleared before rebuilding, cells won't pile up across selections. A test should check that selecting an emote leaves exactly one cell per emote and only the selected cell's border is white.